The LouLan prize lookup names its locals `obj` and `arr`, which says nothing about what they hold and makes the parsing code hard to follow. The names should say that they hold one rank segment's config and its prize list. Behaviour must stay exactly the same.

The method gets the segment's JObject from `_data[segment]` and stores it in `obj`. It reads `order`, `begin_rank` and `end_rank` from it into a new LouLanPrize, then pulls `prize_list` as a JArray into `arr` and walks each element. A reader has to trace the indexing to learn what `obj` and `arr` mean, and `element` inside the loop only adds to the vagueness. I'm renaming them to `segmentConfig` and `prizeList` so they match the JSON keys and the segment parameter.

This is a pure rename. The casts, the key strings, the loop bounds and the null-return path all stay as they are, including the missing null checks on the `as` casts, which is a separate concern. The locals are confined to this method, so nothing else needs updating. Existing tests on prize parsing should pass unchanged. If there are none, a test that loads one segment and checks order, ranks and prize entries would guard against any slip in the rename.